Panels ignore the keyboard. Escape should close whatever panel is on top, but never the main screen. Enter should confirm the top panel, so a text prompt can be submitted without clicking. Panels that must stay open, like the HUD or a running tutorial, should be able to refuse.

The screen controller keeps the open panels in the order they were shown and exposes GetTop, but nothing reads keys. So there is no back or confirm shortcut. I'll add an Update that checks Input.GetKeyDown each frame. On Escape it forwards to the top panel's CloseByInputButton, but only while panels.Count is above 1, so the main screen at the bottom is never closed. Otherwise, on Return with at least one panel open, it calls the top panel's OnEnterDown. The else-if means Escape wins if both keys go down in the same frame while more than one panel is open. I am not closing panels directly from the controller. Each panel decides through CloseByInputButton, so the HUD and a tutorial panel can stay. Tutorial steps probably need an IsComplited check for that.

BasePanel needs to provide both hooks with sensible defaults that panels can override. Whether it already does still needs a look. The input popup's OnEnterDown should submit trimmed text and close.

The test should press Return on an input popup and check that " Ann " arrives as "Ann" and the popup is gone. It should press Escape on the map and check it stays top. It should check that Escape dismisses a confirm popup but leaves the HUD and a running tutorial panel on top.